Nothing checks that a user created on the user profile screen can actually log in. A new user should be able to sign in with the password set at creation, typing the user ID in any case, and be told they are a new user.

Right now the add-user test creates CLERK with password PASS1 and only checks that the stored Password equals ModAP1.fnt01_Hash("CLERK", "PASS1"). That proves what was written to UserProfile, but not that the login path hashes and looks up the same way. It also says nothing about the user ID being typed in lower case. I want to extend that same test rather than write a separate one, because the user already exists at that point and the setup costs nothing. I log in with "clerk" and "PASS1" and assert that ModAPmain.sgCurUserID comes back as the upper-case "CLERK". I also assert that the last message in Driver.Messages contains MC_NEW_USERID, so the first-login notice is pinned too.

The catch is that a successful login probably leaves the session running as CLERK. The next step in the test adds a duplicate user and expects MC_USER_ALREADY_EXIST, and that should still run with an admin as the current user. So after the login checks I set sgCurUserID back to "ADMIN" directly, rather than doing a second full login.